When a customer has web sync turned off, the exporter deactivates their web user by Codice1 instead of by the stored web username. This means it can hit the wrong account or none at all, and it also marks the update record as processed twice. Deactivation should target the customer's actual web username, skip customers that have none, log the action, and mark the record only once.

Right now, when the customer record is found but WebSyncEnabled is false, the handler calls DeactivateUser(updateRecord, dm). The existing comment says this deactivates using Codice1 as the username and that DeactivateUser marks the record itself. MarkAsProcessed at the end then marks it again. The create/update branch already keys everything on customerRecord.WebUsername. Deactivation therefore disagrees with how the user was created, and the record gets marked twice.

I'll have the disabled branch call WebBonesUsersProxy.Service.DeactivateUser with customerRecord.WebUsername directly, with a debug log entry beforehand. I won't reuse the helper, because it carries its own Codice1 lookup and marking. I guard with WebUsername.HasContent(), so a customer that never got a web username makes no service call, and the record still reaches the single MarkAsProcessed. I'll update the comment to match. The old DeactivateUser helper may still be used elsewhere, possibly in the not-found branch, so I need to check before touching it. A test should pin three things: sync-off deactivates by WebUsername, an empty username skips the call, and the record is marked exactly once.